The value types in elmevio.ui.elmevioCompLib.types, among them Quadrangle, Rect, PrinterSettings and SupportedPaperSizes, are hard to read and review. Nearly every method stores its return value in a numbered local such as out_0020 or f_0037 and then returns it. The numbers say nothing about what the value is. Any small edit shifts them, so a diff fills up with renumbering noise. Please give these locals short, plain names that say what they hold. Behaviour must not change at all: equality, hashing, string output, setters and cloning must act exactly as they do now.

Today every accessor in Quadrangle follows one pattern. Each getter, each setX_/setY_ method, the factory, Equals, eq, the per-field eq helpers, the string builder and clone declares a local with a numbered name, assigns the result to it and returns it. The eq helpers also pull the two field values into locals named f_0037, f_0038 and so on before comparing them with ==. The numbers appear to run on from one class to the next: PrinterSettings starts at out_0000, Rect at out_0050 and SupportedPaperSizes at out_0061. That is why the names carry no meaning and why they churn whenever a method is added anywhere.

I want to rename the locals and touch nothing else. In each method the value that is returned becomes result. In the field comparison helpers, the two values read from o1 and o2 become v1 and v2. Every method is its own scope, so reusing result in all of them is legal C#. Using one name everywhere makes the pattern obvious at a glance. A per-method name like xTl would be more descriptive, but it adds nothing when the getter name already says it. The code also suggests collapsing each body to a single return of the expression. I am not doing that here: keeping the local-then-return shape keeps this purely a rename, so a reviewer can check it mechanically, and it leaves the explanatory comments where they are.

The risk in a rename is a clash with a name already in scope. The setters take a parameter with the same name as the field, for example setX_tl(double x_tl), and they build the new Quadrangle from that mix of fields and parameter. None of those names is result, v1 or v2, so what the constructor call binds to does not change. I still need to check that no class in this namespace has a field or member called result. A local with that name would silently hide it inside the method, and an expression meant for the member would quietly read the local. In eq, result is declared without a value and assigned in each of the three branches (null, same reference, field-by-field), so definite assignment holds exactly as before. The base.MemberwiseClone() call in clone, and the ObjectImpl.clone call that runs before it, stay in the same order.

The comment in eqX_tl explains that == on doubles treats 0.0 and -0.0 as equal and never treats NaN as equal to itself. It must stay attached to the comparison, which now reads v1 == v2. The semantics it describes are unchanged: a NaN-bearing Quadrangle is equal only to itself, and only through the reference check in eq.

The same rename goes through Rect, PrinterSettings, SupportedPaperSizes and the other classes in the namespace, so they keep reading alike. Their methods follow the identical pattern, including the tryGet accessors that return possibly-null boxed values and the array wrappers that return a new instance from arr.add, put, insert, remove and move.

Since nothing should behave differently, a test should pin the existing behaviour. Two Quadrangles with equal coordinates are Equals and share a hash code. Comparing against null or against a different type gives false. A coordinate of 0.0 equals -0.0. A copy carrying NaN is unequal to the original while the instance still equals itself. Each setter returns a new instance rather than changing the receiver. The string output keeps its current format, and clone still yields an equal but distinct object. The project also has to compile cleanly, which would catch any name shadowing I missed.